When the vertical free nogging calculation runs, it forces built-in-place openings to be included by switching off the user's DontTakeBuildInPlace option on the shared fetch settings, and it never switches it back. Later fetches that use the same settings then silently ignore the user's choice. The option should be left exactly as the user set it once the calculation is done.

Right now, in VerticalFreeNoggingCalculator, I take vfn.Settings and set fs.OpeningSettings.DontTakeBuildInPlace to false before calling TotalFrameUtils.GetVerticalLinesAndBeams. The existing comment already admits that this writes to the shared settings object and that the change persists. That is the bug. Everything that reads these settings afterwards sees false no matter what the user picked. I could clone the settings and change only the copy, but I'm not sure FetchVerticalLinesAndBeamsSettings has a safe deep copy. Saving the flag and restoring it is smaller and keeps the same object that the fetch expects.

So I capture the current value and do the fetch in a try block. A finally block writes the value back, so it gets restored even if GetVerticalLinesAndBeams throws. The surrounding catch still swallows that exception. I'll rewrite the comment to match. A test should set the flag to true, run the calculator, and assert that the flag is still true afterwards. It should check the same thing when the fetch throws, and also check that built-in-place openings were included in the result.